On VailActor, subscribing to the OpenColor_string or OpenColor_stringPrefix hook events does not reliably attach to the string overload of OpenColor. There are two OpenColor overloads, one taking a Color and one taking a string. The string events look the method up by name alone, so the lookup either cannot tell the overloads apart or lands on the wrong one. Subscribing to the string events should patch and unpatch only OpenColor(string), in the same way the Color events already target only the Color overload.

VailActor has two OpenColor overloads, and the hook events mirror them. According to the summary comment, the Color events pass the Color parameter type to HarmonyLib.AccessTools.Method. The string events, OpenColor_string (postfix) and OpenColor_stringPrefix (prefix), call AccessTools.Method(typeof(VailActor), "OpenColor") with no parameter types, in both add and remove. With overloads present, a name-only lookup is ambiguous. Depending on how AccessTools resolves it, it probably either fails or picks one overload, and that may well be the Color one. So a handler written for the string signature could end up attached to the wrong method, or never attached.

The fix is to pass an explicit type array containing typeof(string) in all four lookups, matching what the Color variants do. That is better than resolving the method some other way, such as filtering by reflection, because it keeps the same pattern across every overloaded hook. Remove has to use the same exact lookup as add. If it did not, HookManager.Remove would probably be handed a different MethodInfo and fail to find the patch it should take off. The doc comments currently say the string events "pass the name alone", which stops being true, so I'll rewrite them to say they pass the string parameter type.

A test should subscribe to each string event and check that the patched method is OpenColor(string), not OpenColor(Color). It should then unsubscribe and confirm the patch is gone. It should also confirm that the Color events still resolve to the Color overload. Other overloaded hooks elsewhere in the project may have the same name-only lookup and still need a look.